The countdown dialog's radio buttons have names that do not match what they do. The buttons are named cancelAllRadio, cancelOneRadio and dontRescheduleRadio, which reads like a rescheduling or cancellation prompt. They actually choose between setting the countdown as the default period, setting it as the default date, and applying it to this item only. SetChoice also takes a parameter with the unhelpful name "f". Anyone reading or changing the dialog has to translate these names by hand. The identifiers should say what each option means. The dialog's behaviour, layout and text must stay exactly as they are.

Right now CountdownDialog has three radio buttons whose field names look copied from some other "cancel or reschedule" dialog. The OK button's click handler shows their real meaning. When cancelAllRadio is checked, the handler calls SetChoice with CountdownMode.SetAsDefaultPeriod. When cancelOneRadio is checked, it calls SetChoice with SetAsDefaultDate. When dontRescheduleRadio is checked, it chooses ThisItemOnly. The names and the enum values they map to don't line up, and every reader has to work out that mapping again. SetChoice's parameter "f" is just as opaque.

I'll rename each field after the enum value it selects: defaultPeriodRadio, defaultDateRadio and thisItemOnlyRadio. I'll rename the SetChoice parameter to "choice", which also reads naturally against the field this.choice. I'm naming the fields after the mode, not after the on-screen wording. The text comes from localized strings and may change, and the enum is the thing the code branches on. I'm not touching the enum or changing the click handler into a lookup table. This is meant to be a rename with no behavioural change.

The rename has to reach every place the fields appear. That means the field declarations, the constructions in InitializeComponent and the property blocks there, including the designer-style comment headers. It also means the Controls.Add calls, the OK handler and CountdownDialog_Load. The load handler substitutes the target date and count into the text of the date option. It substitutes the day count, (GetTargetDate() - DateTime.Now).Days + 1, into the text of the period option. Those substitutions must stay attached to the same buttons under their new names. Otherwise the wrong label would get the date inserted.

One detail needs care. Each button's Name property is set from Localizer.GetString with a numeric key, not from a literal. I'll leave those calls and keys exactly as they are, so the runtime Name values don't change. Anything that looks controls up by Name therefore keeps working. Locations, sizes, TabIndex values, the Checked default on the this-item-only option and the order of Controls.Add all stay put, so layout and tab order are unchanged. The fields are private, so code outside the class can't reference them directly. Still, I should search the project for the old identifiers, for example in a separate designer or resource file or through reflection. If a .resx keyed on field names exists, it probably needs matching renames. Since no other files are changing alongside this one, I'll check them for leftover references.

SetChoice is public, so renaming its parameter could affect callers that pass it as a named argument. That is unlikely, but I'll grep for "f:" call sites to be sure. The behaviour of SetChoice is identical.

A test should pin down the mapping from selected option to returned mode. Selecting each button and clicking OK should give SetAsDefaultPeriod, SetAsDefaultDate and ThisItemOnly respectively. With nothing changed, the default should be ThisItemOnly, because that button starts checked. A second check should load the dialog and confirm that the date option's text contains the target date and count, and the period option's text contains the day count. That proves the load-time substitutions still reach the right buttons.